Two calculation errors need fixing. When a rectangular plate is reoriented, the new hole coordinates are mirrored against the wrong plate dimension. On non-square plates, holes land in the wrong place, or even outside the plate. Separately, the composite-section eccentricity is weighted by the wrong component's stiffness. This distorts the results of the partial-connection (gamma) check.

In the hole-rotation block, each hole's new x comes from its old y, and its new y from its old x. Each value is mirrored, except the new x when ivert_orig_new is 3 and the new y when it is 1. The code mirrors the new x against piastra_new.h and the new y against piastra_new.b. But x runs along the width and y along the height, so the dimensions are swapped. Square plates hide this. On a rectangular plate, holes land off position. I will mirror x against b and y against h, and correct the comment so its worked example matches (b_new = 200, y = 50 gives x = 150). The branches for codes 3 and 1 stay as they are. A test should rotate a clearly non-square plate and check that every hole stays within b by h at the expected coordinates.

In the gamma-method block, as1 currently uses gamma_coeff·E2·A2 in the numerator. That makes as1 and e1 come out as each other's values. For example, when gamma_den is 0 and gamma is forced to 0, as1 becomes 0 and e1 becomes h0. The numerator should be E1·A1 over the same denominator, which gives the reverse split. e1 = h0 − as1 and the later bsimm logic then follow from the corrected value. A test should compare as1 and e1 against a hand-computed two-component case, including the gamma = 0 limit.